The default database connector and the shared column model carry more surface than anything uses. ColumnInfo records whether a column allows nulls, but nothing acts on it. The connector base offers override points and a transaction argument when reading a table's schema, yet every call passes null and the defaults are never varied. This widens what connector authors must understand and keep compatible, for no benefit. I want the schema model and the connector base cut back to what is actually used, so that transfers behave as they do today and there is less to maintain.

Today the connector base has a protected virtual ParameterName(index) that returns "p" plus the index, and CreateParameter calls it to name each parameter. Open is protected. ReadTableInfo takes a connection, a DbTransaction and a table name. It runs "SELECT * FROM <name> WHERE 1=0" with SchemaOnly and KeyInfo, builds a ColumnInfo for each schema row it does not skip, sets TypeName, and sets IsNullable from AllowDBNull, treating a missing value as nullable. Both callers, the database-info reader and table creation, pass null for the transaction.

The root issue is speculative generality. The transaction parameter is never anything but null, so I drop it and pass null directly to Command inside ReadTableInfo. ParameterName is a one-line hook. I inline "p" plus index into CreateParameter, which keeps the names the same. A connector that needs different parameters can still override CreateParameter itself, so this hook adds nothing. Open becomes private because subclasses should go through the base's own paths. Any subclass that calls it or overrides ParameterName will stop compiling, so I need to check the other connectors in the project.

IsNullable goes away entirely. I remove the property and its default of true from the ColumnInfo constructor, I drop the AllowDBNull read here, and I drop the AllowDBNull copy in the XML connector's schema reader. I considered keeping it and wiring it into CREATE TABLE, since the column list there only emits the name and SqlType. But that would change the generated DDL for every target, and that is a separate decision. Removing the property means the compiler flags any reader I have missed.

The same cleanup applies to the connector parameter attribute. Its Name and DisplayName overrides go, so a parameter is always named after its property. DataConnectorParameterDetails loses the displayName argument, and the view model's DisplayName returns Details.Name. The validation message uses the parameter name, and ValidationErrors filters on Name, which now equals the property name. The view model setter no longer converts typed strings for non-text properties, so I have to make sure the editor hands over correctly typed values. Alongside this, the CSV writer now reads the existing header when appending and places each value under the column of the same name, case-insensitively. It throws a DataWriteException if a column is missing from the header.

Tests should pin down a few things. Parameters are still named p0, p1 and so on. Reading database info and creating a table still produce the same columns and TypeName values. A required empty parameter reports "<PropertyName> is required." under that property name. A CSV append to a file whose header order differs puts the values in the right fields, and a header lacking a column raises the error.